The Game class has some clutter that makes simple code harder to read than it should be. A local variable only copies the lap-time parameter in the level-clear path. Two getters store a PlayerPrefs lookup in a temporary just to return it. The trophy-count loop casts an index with a pointless "0+" offset. I want these spots tidied so they read plainly, with no change to gameplay, saved data keys, or what gets sent as score data.

In the level-clear path, the code reads the stored lap time for the current stage into oldTime. It then copies the incoming parameter t into curTime and uses curTime for the comparison, the PlayerPrefs write and the ScoreData construction. curTime is never modified between the copy and those uses, so it is only an alias. I can use t directly in all three places. The condition stays exactly the same: oldTime == 0, or t < oldTime, or challenge mode.

GetAward and GetLapTime each build the same key string as before, call PlayerPrefs.GetInt, put the result in a local, and return it. Returning the call directly is equivalent. In the trophy loop, (GameMode)(0+i) is the same cast as (GameMode)i, and the bound against GameMode.LAST doesn't change. I'm deliberately leaving the string.Format wrappers around already-concatenated keys alone. They are redundant too, but removing them touches the exact key expressions. It's easier to show that the keys are byte-for-byte unchanged if those expressions stay as they are. The same kind of cleanup is going into the other files (redundant casts, ToString on a string, temp returns), so this keeps the style consistent.

Nothing outside these methods should need to change, since no signatures move. A test should pin down the behavior that must survive. ClearLevel should still write and send when there is no previous time, when the new time is faster, or in challenge mode, and it should not write when the time is slower outside challenge mode. GetAward and GetLapTime should return whatever is saved under the existing keys. The total trophy count should still sum every mode below LAST.